The method-settings report builders for Solution, and the matching ones for SimpleFormulation and IntervalWeighing, refer to the report engine's `Report` class with a partially qualified name that starts at `Printing`. That name breaks as soon as anything called `Printing` sits closer in the namespace hierarchy than `BusinessLogic.Printing`, and the code then no longer builds. These builders should keep referring to the report engine class without depending on what else is named `Printing`. The printed reports must not change: same lines, same conditions, same nesting.

The Solution method-settings builder returns a tree of `Printing.ReportEngine.Report` objects, starting from the root. The root holds the solution header line. Nested reports carry a boolean constructor flag that decides whether their `ReportLine` children print. Examples are `IsDosingPositionConfigurable`, `!IsVialDetectEnabled` for the safe-position line, `IsSolutionType(SolutionType.Solution)`, `IsTargetConcentrationUnitTypeDefinable` and `IsExpiryDateModeDays`. Every one of these nodes is spelled `Printing.ReportEngine.Report`.

The enclosing namespace is `PRIRONOR.DaVinci.BusinessLogic.Methods.Solution.Report`, so a bare `Report` would bind to that namespace and not to the class. That is why the name is qualified at all. C# resolves `Printing` by walking outward through `...Solution.Report`, `...Solution`, `...Methods` and then `BusinessLogic`, and it stops at the first `Printing` it finds. Today the first match is `BusinessLogic.Printing`. If a `Printing` namespace or type is introduced at any nearer level, which is probably part of the wider work, the lookup stops there and `ReportEngine` is not found. The code compiles only because nothing nearer is called `Printing`.

I'll anchor the name one level higher, as `BusinessLogic.Printing.ReportEngine.Report`. `BusinessLogic` is itself an enclosing namespace (`PRIRONOR.DaVinci.BusinessLogic`), so it resolves directly, and it is far less likely to be shadowed than `Printing`. I also considered a `using` alias for the engine's `Report`. It would need a name that doesn't collide with the `Report` namespace, and it would add a new identifier style that only some files use. `global::PRIRONOR.DaVinci.BusinessLogic.Printing.ReportEngine.Report` would be the most robust option, but it is noisy in these deeply nested initializers. Extending the qualifier by one segment keeps the lines readable and matches the existing style, so that is the smallest change that removes the fragility. It would only break again if something named `BusinessLogic` appeared below `PRIRONOR.DaVinci`, and that seems unlikely.

Behaviour must not change. Every constructor argument stays the same, including the negated `IsVialDetectEnabled` and the paired `IsSolutionType` checks, and so does every `ReportLine` outline, label key and adapter value. The `adapter.ThrowIfNull("adapter")` guard stays too. `ReportLine`, `Outline` and `IReportPart` are left untouched, and they probably resolve through `using` directives rather than a partial name, though that is worth confirming while I'm in the file.

The same pattern exists elsewhere. The SimpleFormulation method-settings builder, the IntervalWeighing report, the Solution task report with its expiry and production date sections, and the SimpleFormulation task report all use `Printing.ReportEngine.Report` inside `...Methods.<Name>.Report` namespaces, so they get the identical rewrite. I still need to search the whole solution for any other occurrence of `Printing.ReportEngine.` written without the `BusinessLogic` prefix. One missed file would fail the build the moment the shadowing name lands.

The main check is that everything compiles, both with and without the conflicting `Printing` name. Beyond that, a test should render the Solution method-settings report for a few adapter states and compare the output with what it produces now. One case should have vial detect enabled and one disabled. Another should set the solution type to Solution and then to DilutedStockSolution, and another should turn expiry-by-days on and off. The lines and their order should be identical before and after.